When a REST request body leaves out a nested object or a list inside an SDT, or sends it as null, deserialization fails with a null reference exception in the property setter, and the whole call errors out. Omitted or null members should simply be ignored, so the wrapped SDT keeps its current value and the request goes through.

In the REST interface wrappers, each setter uses the incoming value without checking it. For single SDT members such as Diretoriostef and Impressora, the setter reads value.sdt and assigns it to sdt.gxTpr_Diretoriostef or sdt.gxTpr_Impressora. For collection members such as Cartoes and Gerenciadoresbloqueados, it calls value.LoadCollection on the wrapped SDT's existing collection. When the serializer passes null for a member sent as null, dereferencing value throws. Even the code comment on Diretoriostef says a null value throws. The same pattern repeats across many other generated REST interface files, including Tipos, Aregs, Reportes, Mediopago and Montos, so all of those setters need the same guard, not just the ones in this file.

The fix is a null check in each setter, with no other change besides the Diretoriostef comment. A null value leaves the member as it was. I prefer this over writing null into the SDT, which would clear data the caller never meant to clear and could cause null references later. It also fits the existing design, where collections are loaded into the SDT's existing list rather than replaced. I'll update the Diretoriostef comment to match. Tests should pin two cases: a null nested object or null list leaves the SDT's prior value unchanged without throwing, and a non-null value is still assigned or loaded as before.